A new MultimediaSession has no platform audio factory until later in its life, so the audio pipeline on Linux has nothing to build its Speex encoders and decoders from. A session should have the Linux audio factory from the moment it is constructed, alongside its other fixed parts.

Right now the MultimediaSession constructor creates the locker, the deviceClients table, a DefaultAccessController and a MeetingAudioGate. Its summary says only those exist before Initialize. Nothing gives the session an audio factory at construction. The factory does not depend on clients or devices, so I am creating the SOLTADEX.Linux.AudioFactory in the constructor next to the other fixed parts, and updating the summary to match. I prefer that to building it inside Initialize, where it would sit among the parts Initialize creates and would probably not be ready for anything that needs it sooner. I still need to check that the audioFactory field is declared with a matching type.

The pipeline side changes with it. SpeexEncoder also implements the platform IAudioEncoder, whose Encode gathers input of any length in frameQueue and encodes each whole frame. That queue was never created in the constructor, so I am creating it there. SpeexDecoder's empty-input case now returns JitterBuffer.SilenceFrame instead of AudioInput.pcmBuffer. Tests should check three things: a fresh session holds a non-null factory before Initialize; input shorter than frameSize encodes to an empty list until a whole frame arrives; and empty decoder input returns the shared silence frame.